When an async policy wraps another, the inner execution gets the caller's cancellation token, not the token the outer policy supplies. So a timeout-style outer policy cannot cancel the wrapped work. The inner execution should run under the outer policy's token.

Right now the async wrapped-execution extension calls policy.ExecuteAsync with a lambda that receives the outer policy's token `ct`, then ignores it. It passes the caller's `cancellationToken` into ExecuteWrappedPolicyImpl instead, and the comment says so. That is wrong for any outer policy that runs the action under its own token, such as a timeout. Its cancellation never reaches the inner policy or the user's action. The fix is to hand `ct` through in the tuple and update the comment. I keep passing the caller's token to the outer ExecuteAsync, so caller cancellation still flows in through the outer policy.

The test should pin down the token identity. I'll define a small AsyncPolicy subclass that owns a CancellationTokenSource and invokes the action with its own token. Then I wrap the existing `_asyncPolicy` and check that the action's token equals `Source.Token`. I call with CancellationToken.None so the caller's token and the outer token are different, and the check can tell them apart. The sync Execute variant may have the same issue and probably deserves a look.